Amounts from the balance service come as text with a dot as the decimal separator, like "120.50". Today they are read using the phone's regional settings. On devices set to a region that uses a comma for decimals, the amount due, the paid amount (total minus balance) and the invoice amounts in the chart come out wrong, show as 0.00, or cause invoices to be dropped. The same service data should show the same numbers on every device, whatever its region.

This page turns three kinds of text into numbers. The first is the amount due, `montoPagar`, read with `float.TryParse`. The second is the paid amount, computed as `float.Parse(importeSinPagarStr) - float.Parse(importeSinPagarContenido1Str)` inside a catch that swallows errors. The third is each invoice amount `aux`, read with `float.TryParse` next to a `DateTime.TryParseExact` that already uses the invariant culture. None of the number parses pass a culture, so they follow the device culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "120.50" probably does not fail. Instead the dot is taken as a thousands separator and the result is 12050. In other cultures the parse fails: the label shows 0.00, the paid total stays 0, or the invoice is dropped from the chart. The comment on the first parse even admits this dependency.

The fix is to parse all three with `CultureInfo.InvariantCulture`. For the `TryParse` calls I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the default style of the culture-free overloads, so only the culture changes. `float.Parse` with just a format provider keeps its default style. `CultureInfo` is already in use, and `NumberStyles` lives in the same namespace, so no new import should be needed. I will rewrite the comment about device culture so it describes the new behaviour. The display through `ToString("0.00")` stays culture-dependent, which is fine for output.

One edge case changes meaning. Under invariant rules, a comma-decimal string such as "120,50" now reads as 12050, so this assumes the service always uses dots. Tests should set a comma-decimal current culture and then check three things: "120.50" gives 120.50, monto 120.50 with saldo 20.50 gives 100.00, and an invoice with a valid date and amount is kept with the correct value.